The add, modify and delete user dialogs opened from the user list are owned by the list form itself. When that list is hosted inside another window, these dialogs should belong to the hosting window so they stay in front of it and behave like its dialogs.

Today the add, mod and del handlers each create a `UserForm` with `Owner = this`. Since `Owner` takes a `Form`, this class is probably a form that is shown inside another window, such as an MDI child or an embedded non-top-level form. A non-top-level form is a poor owner for a separate dialog, so positioning, z-order and minimise behaviour probably follow the wrong window. `ParentForm` returns the form that contains this one, which is the real top-level window the user sees. I make the same change in all three handlers so every way of opening `UserForm` behaves the same. The modify handler's early return when `toolStripButtonModUser` is disabled stays as it is.

One edge case still needs a look. If this form is ever shown as a standalone top-level window, `ParentForm` is probably null, and the dialog then has no owner at all. I need to check every place that opens the list to be sure it is always hosted. A test should open each of the three dialogs from the hosted list and assert that its `Owner` is the hosting form.